The MIDI PC number box for a patch does not follow that patch's type. Library patches (type 129) count from 1 and CC-type patches (type 131) count from 0. Other patches follow the "base 1" checkbox. The box's range and its displayed number should match the patch shown, so the numbers users enter and read line up with what is sent.

The spnMidiPC control needs its Minimum and Maximum to follow the patch type returned by GetPatchType for scrPatchNum.Value. Type 129 uses base 1, type 131 uses base 0, and any other type uses chkPatchBase1. The range is always base to base plus 127. The stored number is Data(130 + patch) And &H7F, because bit 7 holds something else. The emulator probably masks it the same way. The displayed value is that masked number plus the base. Several places will need this: patch navigation, a type change, and toggling the checkbox. So I am putting it in one routine with a flag that says whether to reload the value. A range change alone should not overwrite what the user typed.

I clear bSetData while adjusting the control, then restore its previous value. Otherwise ValueChanged would write back into Data. I set Maximum before Minimum. When moving from base 0 to base 1, raising the top first keeps the range valid. The control still clamps its value when Minimum rises, and bSetData keeps that clamp from being written. I still need to check where this routine is called. Tests should cover that a type 129 patch shows a stored 0 as 1, and that a type 131 patch shows it as 0. They should also check that a set bit 7 does not change the displayed value.